Several comments in the cluster chart layout code carry bracketed numeric tags such as [3019506], [2727160] and [3600356]. They appear on the title-layout notes in layoutNode and on the notes in the fallback path where a node is too big to fit. Nobody reading the file can resolve these numbers, so they add noise without helping anyone understand the layout. The comments should keep their explanatory text and lose the bracketed numbers. Layout behaviour must not change at all.

Five comments on or in layoutNode say "Use decorator rather then labelControl to layout title", and each starts with [3019506]. They sit above the layoutNode declaration, the computation of heightToUse, the center point, the check that hides the title when its desired height exceeds half the arrange height minus minRadius, and the Canvas.SetLeft centering of titleLabel. Further down, in the branch where okayToLayout is false, one comment ends with [2727160]. Another comment, just before the early return to emergencyTwoLayout, starts with [3600356]. The numbers refer to something the code gives no way to look up, so they only get in the way.

My fix is to delete just the bracketed tag and the whitespace next to it, and leave every sentence as it is. That includes the existing "rather then" spelling, which I am not correcting here. I also considered removing the repeated "Use decorator…" comments altogether, since the same sentence appears five times. I decided against it because that is a separate editorial choice. Keeping the text means the change stays a pure tag cleanup that is easy to review.

The comment that opens with "//[3600356]" has no space after the slashes. Once the tag is gone, it should read "// because of bad UI alignment…" so it matches the style of the other comments. The two-line comment that ends in [2727160] needs its trailing space removed too, so the line ends cleanly at "will.".

Only comments change, so nothing executable is touched. heightToUse, its Math.Max clamp, the radius = minRadius + 2 retry and the emergencyTwoLayout fallback all stay exactly as they are. I will search the rest of the file for any other bracketed numeric tags so the cleanup is consistent. No test is needed beyond confirming that the project still builds and that existing layout tests, if there are any, still pass.